The casino high-score table can list the same session more than once. When a player leaves the casino, comes back in the same session and leaves again with more credit, the new result gets its own row and the older row for that session stays in the table. One session's results can then push other players out of the top five. Each session should hold at most one row. On a later exit its row should be replaced, so it moves up or down to match the current credit. The rules for ties and low scores should stay as they are.

Right now `place()` copies the five names, values and session numbers into local arrays. It walks down until `GameInit.credit` is not below a row's value, so a tie ranks above the old row. If it reaches row 5 it returns 0 and nothing is written. Otherwise it shifts the lower rows down from the bottom, puts the player's name, credit and `GameInit.cassessionnr` into the free row, writes all five back and returns the 1-based row. It never checks whether the running session already has a row. That is why a second exit in the same session adds a duplicate.

My plan is to remove the session's existing row first and then place the credit as before. I look up `GameInit.cassessionnr` in the session array. If it is found, I shift the rows below it up by one and clear the fifth slot to an empty name, 0 and session 0. The normal insertion then runs on the cleaned table. I considered updating the old row in place and re-sorting, but that duplicates the ordering logic and could lose the ties-above rule. Removing and then inserting reuses the insertion code unchanged.

There is one edge case. Suppose the session's old row is removed and the new credit is below all five remaining values. The old early return at row 5 would skip the write-back, so the removal would never reach `GameInit`. So I wrap the shift and insert in a `row < 5` check, always write the arrays back, and return 0 when nothing is placed. In that case the session's row drops out of the table, which matches "its row moves down". Clearing slot 5 to value 0 means any credit of 0 or more can fill it.

Another issue is that a cleared slot uses session 0. If `cassessionnr` could ever be 0, the lookup would match empty rows, so I should probably check how session numbers start.

The existing test keeps using session 9 from its earlier step, so the low-score step needs its own session number (10) to stay independent. The test should then show that session 9, left at 300 and now ending at 450, holds a single row at position 2, with B, C and D below it and no duplicate.